When the screen is at least TriggerHeight pixels tall and there is no anchor, this UI offset component adds Offset to the local position every frame. The element keeps drifting across the screen. It should move by Offset exactly once, while the anchored behaviour stays the same.

Per the header comment, the logic runs at Awake and again every frame. When the screen is at least TriggerHeight tall, it either sets anchor.PixelOffset to Offset or, in the else branch, does transform.localPosition += Offset. Setting the pixel offset is idempotent, so repeating it is harmless. The addition is not, because each call shifts the element by another Offset, and this probably happens from the first frame after Awake. The cause is an accumulating operation sitting inside a repeated path.

I'll add a private bool, m_offsetApplied, and only take the else branch while it is false, setting it true after the single addition. I could cache the starting position and assign start + Offset instead. That would need another field and would fight any other code that moves the transform, so a one-shot flag is the smaller fix. One consequence is that if the screen later drops below TriggerHeight, the offset stays applied. That is consistent with "added once". I'll update the header comment to say so. A test should check that localPosition changes by Offset exactly once across Awake and several frames, and that the anchor path still sets PixelOffset.